The game-over screen throws a null reference when no Monster instance exists, even though the floor count next to it already handles that case. A banner that has been destroyed also stays referenced afterward, so later code treats it as alive. Both should behave cleanly.

In the game-over setup, the floors text already guards with a check of Monster.instance and falls back to 0. The confetti check that follows reads Monster.instance.m_NewBestScore directly, so when there is no monster it throws. That exception stops the rest of the method from running. I add the same instance check in front of it, so it matches the nearby text line. The check has to come first so the && short-circuits before the field is read. I keep m_Confetti in the condition.

In the ads path, the banner gets hidden and destroyed, but the field still points at it. As a result, any later banner != null test passes on a dead banner and could Hide or Destroy it again. Setting the field to null right after Destroy fixes that, and I update the comment to say so.

A test should open game over with no Monster and assert that no exception occurs and the confetti stays off. A second test should run the banner cleanup twice and check that Destroy is called only once.